In the alliance join screen, every search adds the search-result listeners to the alliance service again, and every info fetch adds the info listener again. After a few searches, one reply runs its handler several times. Each reply should be handled exactly once, however many times the player searches.

Each time a search runs in AllianceJoinView, it calls addEventListener for both "ON_SEARCH_ALLIANCE_IDS" and "ON_SEARCH_ALL_ALLIANCE_IDS". It registers both on purpose, because which event answers depends on the request made. The simple-info step calls addEventListener for "ON_GET_ALLIANCE_SIMPLE_INFO" before reqAllianceSimpleInfo(idArr). Nothing removes these listeners between calls. If the service keeps duplicates, which is probably the case here, each search stacks another onGetAllianceIDs, onGetAllAllianceIDs and onGetAllianceInfo. The result list then gets built several times over and repeats its info requests.

I'll call removeEventListener for the same event and handler just before each add. That keeps the existing register-both design and the order of calls as they are. It is simpler than tracking a "registered" flag, and it still works if the view was torn down halfway. Removing a handler that is not registered should do nothing, but that still needs a check in the service. A test should run two searches in a row and assert that each handler fires once per reply.